On the payments form, switching the ribbon to the Zahlungsausgang tab and choosing a supplier payment in the outgoing list, then pressing the receipt print button (druckB), prints the wrong receipt. It prints the payment that is active in the incoming-payments grid, not the selected supplier payment. Users who print a receipt for an outgoing payment, with its amount, note and supplier address, get another payment's data instead. The print button on the outgoing tab should print the receipt of the supplier payment selected on that tab. This is J61, issue 24.2.

In the ZV tool-click handler, the druckB branch calls druckZahlungsBeleg. When it is not handling the incoming case, it takes the Zahlungsverkehr_andere branch, but it still passes UltraGrid1.ActiveRow. UltraGrid1 is the incoming-payments grid, so its active row stays whatever was last selected there. The outgoing tab shows its payments in another grid, and the handler already keeps that grid in activeG. So the receipt type is correct but the row comes from the wrong grid. That is why an incoming payment's data gets printed under the "Zahlungsausgang" heading.

The fix is to pass activeG.ActiveRow in the Zahlungsverkehr_andere call. activeG is already the grid that belongs to the current tab. Referencing UltraGrid2 by name would also work here, but it would tie the code to one grid. I leave the incoming branch alone because UltraGrid1 is correct there. One edge case still needs a look: activeG.ActiveRow may be Nothing if no row is selected in the outgoing grid. Whether druckZahlungsBeleg handles a null row the same way it did before is worth checking, though I am not changing that behaviour now.

The test should catch the mix-up itself. It sets up an incoming payment and makes it the active row in UltraGrid1. It then creates a supplier payment through dlgZV with different values: 595.00, note "Floatglas", supplier "Glashütte Nord". After switching the ribbon to Zahlungsausgang, clicking ZA and selecting the first row of UltraGrid2, it presses druckB. The printed document's placeholders should read Zahlungsart "Zahlungsausgang" and Vermerk "Floatglas", Betrag should contain the formatted 595.00, and Anschrift should contain the supplier name. No unexpected messages should appear. Because the incoming payment is 119, a wrong row shows up as a wrong amount.